Two things on the boss result screen need pinning down. First, if the player taps while the experience count is still running, the level-up notice must still appear when the gained exp crosses the level threshold. Skipping the animation must not lose it. Second, a box dropped by an enemy that holds friend points must add those points to the player's friend points and show them as friend value. It must not be paid out or displayed as coins. Both cases matter because players skip the result screen by tapping, and rewards shown or credited wrongly cause confusion.

The existing result-screen tests already set up a stage with EnterStage, which takes a setup callback for user data and the random seed, and then read the screen text with game.Screen(). Both new cases need the stage to actually be won. So I add a small Win helper. It calls KillAll and taps NextWave with a one-second wait. It loops until GameRunningData.m_pIns.isGameOver is set, with a cap of 90 rounds so a stuck stage fails instead of hanging.

For the level-up case I start at level 1 with 20 exp on stage 2, whose 140 exp crosses level 1's 155 only near the end of the count. I wait for Text_GainCoins to show the result screen is up, then tap once. The tap is a touch and release at 400 240 sent mid-count. The test asserts that Text_levelup eventually reads "LV.1 -> 2". This pins the path where the count is skipped straight to its final value: the level-up check must still run on that final value.

For the friendship box I spawn a summoned ENEMY_ZOMBIE_01 through EnemyManager with drop 1 and dropItemId "3;430". My reading is that type 3 is friend points, as chapter 15's stages give. I record friendPoint, win the stage, and tap repeatedly until friendPoint changes, capped at 100 taps, because taps skip the counts up to the box opening. After a short wait I assert three things: friendPoint rose by exactly 430, the screen shows "BoxFriendValue: 430", and it does not show "BoxCoins: 430". That last check catches the box being treated as a coin box. Fixed seeds keep both runs repeatable. If the test fails, the result-screen code handling box types probably still needs a look.